The connectivity check creates a new Ping object on every call and never releases it, so its underlying resources pile up when it is called repeatedly. The check should behave as it does now, returning true only on a successful reply, but clean up after itself every time.

Right now the method makes a Ping, sends it synchronously to a fixed address, and returns true if the reply status is Success and false otherwise, with any exception caught. The Ping is never disposed. Ping implements IDisposable and holds OS handles, so each call leaves them for the finalizer. Callers that poll this check are probably the ones that leak the most. Wrapping the Ping in a using block releases it on every path: the success return, the false return, and an exception thrown from Send or IPAddress.Parse. That is simpler than a try/finally and keeps the existing catch around the whole block unchanged.

The blocking Send and its comment stay as they are. Moving to async would change the contract for callers, which is out of scope here. The named-pipe server class gets the same kind of cleanup, disposing its stream before clearing it. A test should confirm the method still returns a boolean both online and offline, and that repeated calls do not increase the handle count.